In the explosion controller, the material fetched from the ShockWave object sits in a field named with a double underscore, which reads almost the same as the explosion's own _material. Give it a name that says it belongs to the shock wave, so the two are not mixed up when editing the fade logic.

ExplosionController keeps two materials. _material is taken from its own Renderer in Awake and gets _ChannelFactor set each frame of the explosion loop. The other, __material, comes from ShockWave's Renderer and has its _TintColor alpha faded as timer / 20. The two names differ by one underscore, so it is easy to write to the wrong one, and the name says nothing about what the field is for. I'll call it _shockWaveMaterial, which keeps the leading-underscore style of the private fields and names its owner.

This is only a rename. The field is private, so the uses to update are the assignment in Awake and the SetColor call in the coroutine. I'll still search the file for any other __material reference. No behaviour changes. I'd check that it compiles and that the shock wave still fades from the same starting alpha, and that nothing outside the class is affected.